The Lennox message parsing code in this device driver is hard to follow because its local variables have meaningless or misleading names. Examples are `first`, `second`, `stat`, `device1`, `jstat` and `jmeta`, which stand for the JSON blocks they hold: the messages object, its compatibility block, the setBackType value, the fas block, a group entry and a pairing entry. Anyone reading or changing the parser has to trace each variable back to the key it came from. Please rename these locals so each says what it holds. Parsing behaviour must stay exactly the same.

The parser walks several nested JSON structures. In parseMessage it reads `message["messages"]` into a local called `first` and then reads `first["compatibility"]` into `second`. From those it sets the name, the Celsius flag and the product type, and derives Model as "L" plus the product type. It then reads `hvacPreferences`, takes the `setBackType` string into `stat`, and sets central when that string is non-empty. Further down, each entry of the data array has its `fas` block read into `device1`, which is skipped unless statusCode is exactly 500. Group entries are iterated as `jstat`, and in parsePairings each pairing object is `jmeta`. None of these names says what the value is. "stat" suggests a status or thermostat, not a setback type. "device1" suggests a device rather than the fas module block.

That is the whole problem: readability. The behaviour is fine, but a maintainer has to map each variable back to its JSON key by hand. That is error-prone in a file that mixes messages, hvac preferences, fas data, groups and pairings.

I will name each local after the key or element it comes from. `first` becomes `messages`, `second` becomes `compatibility`, `stat` becomes `setBackType`, `device1` becomes `fas`, `jstat` becomes `group` and `jmeta` becomes `pairing`. Using the JSON key names keeps each variable visibly tied to the indexer on the same line. I considered more descriptive names such as `compatibilityBlock` or `moduleBlock`. Matching the key exactly is simpler and easier to check against the payload. Some names I leave alone: `hvac`, `jarray`, `jvalues`, `jvalue` and `value` are already clear enough, or follow a convention used elsewhere in the methods, and renaming them would widen the change with no real gain.

Edge cases are about name collisions, not logic. `messages`, `compatibility`, `fas`, `group` and `pairing` must not shadow fields or parameters of the class or method. I still need to check that the class has no member with these names. I also need to check that `setBackType` does not clash with any property or setter, though the existing setters use a `set` prefix such as setCentral and setName. `group` is a contextual keyword only inside query expressions, so it is valid as a foreach variable here. Each rename must cover every use in scope. Examples are the `compatibility` null check and the `productType` lookup, the `statusCode` and `fasData` reads on `fas`, and the `updateConfig(pairing)` call at the end of the pairing loop.

Nothing outside these methods has to change. The variables are local, so no callers, serialization or public surface are affected. Comments such as the ones on the 500 status code and on pairing ids outside 0 to cMaxZones - 1 stay as they are and still read correctly.

Since this is a pure rename, a test should confirm that output is unchanged. Feeding a representative message through parseMessage should give the same Name, Celsius flag, product type, Model, central flag and zone count as before. The fas parsing should still skip blocks whose statusCode is not 500. parsePairings should still create zones only for ids inside the cMaxZones range and reuse existing zones. If such tests already exist, they should pass without edits. Otherwise, one sample payload with known expected values is enough to pin the behaviour down.